The track type now names tracks by shape, Open or Closed, instead of EuropeanFullDistanceTrack and FastestLap. The model that decides whether several items can be selected still checks the old value. It should allow multi-select on open tracks, as it did on full-distance tracks.

Today the model sets AllowMultiSelect from TaskSource.StartFinishLineTaskExtension.TrackType == TrackType.EuropeanFullDistanceTrack in two places. The constructor writes m_allowMultiSelect directly so that no change event fires during construction. The TrackTypeChanged handler goes through the AllowMultiSelect property. Both checks have to move to TrackType.Open. If only one changes, the starting value and the value after a track type change disagree. The full-distance track is probably the open, start-to-finish track, and the fastest-lap track the closed circuit. The fastest-lap check elsewhere is moving to Closed the same way, which fits that reading. So this is a rename and should not change behaviour.

I keep the direct field write in the constructor and the event subscription that Dispose removes. Any other comparison against the old enum names still needs checking. A test should build the model with an Open track and expect AllowMultiSelect to be true. It should then switch the track type to Closed and check that AllowMultiSelect becomes false and that a change notification is raised.